The fluorescence acquisition base class no longer builds against the current Mango.Data and acquisition types. The imaging-mode and pixel-unit enum members it uses have been renamed in the library, and some of its using directives point at namespaces that are no longer needed. The class and its siblings should compile against the renamed members, keep exactly the same fluorescence behaviour and metadata, and drop the stale imports. Otherwise the scanner's fluorescence capture path cannot be built or shipped.

TakeFluorescenceBase does two things that depend on the renamed enums. Its constructor calls m_scanner.SetupForImagingMode with EImagingMode.Fluorescence, and the comment notes this runs after the base constructor so the mode is set as soon as the object exists. Its FilteredImageInfo factory also stamps EImagingMode.Fluorescence and EPixelUnitType.Counts into every image's metadata. The library now uses prefixed member names, and the sibling acquisition classes already move to EImagingMode.im_Fluorescence, EPixelUnitType.pu_OpticalDensity and EImageFormat.cft_Cube. So the fix is to follow the same scheme rather than add local aliases or cast from integers. Casting would hide a wrong mapping.

The one judgement call is the unit. These images are raw camera counts with RawScalingInfo built from the exposure, so pu_Raw is probably the member that matches what Counts used to mean. I need to confirm the underlying value or meaning lines up, because downstream consumers may interpret units. I also remove the Mango.Util and Scanner.Hardware.Interfaces usings, which this file no longer needs. I mark the class partial, probably because more of its members are split into another file of the same class. That needs a look so the two declarations agree on modifiers and base type. The other fluorescence takers, the MSI helper construction, the fiducial imager and the scanner's tunable-filter exception paths need the same treatment.

A test should pin down two things. Constructing a fluorescence taker should put the scanner into the fluorescence imaging mode. The image info it produces should carry the fluorescence mode, the raw pixel unit, and the exposure in the scaling info, as before.